The settings screen (J23) builds its own plain confirm dialog, and that dialog doesn't match the one the dialogs job puts in the scene. The buttons are called Yes, No and OK instead of YesBtn, NoBtn and OkBtn. OK does nothing when clicked. The buttons are bare UIButtons with no sprite. This file's two helpers also clash with the ones the dialogs job uses under the same names. I want the settings dialog to have the same widgets, names and behaviour, so either version can stand in the scene and test scripts can click UI Root/UIDialog/YesBtn.

Right now BuildSettings finds UIDialog under the UI root and fills it with two helpers from this file. Label makes a UILabel object and returns its GameObject. Button makes a UIButton, puts a child "Label" under it, and adds an onClick delegate when a target is given. The dialog gets Title and Body labels, reached through GetComponent<UILabel>(), and three buttons named Yes, No and OK, none of them with a handler. So a plain OK click goes nowhere. The confirm dialogs on UISettings only set title, body and yesDelegates. They depend on that UIDialog being there with working buttons.

The need comes from the dialogs job. Its scene content builds the same UIDialog widgets with YesBtn, NoBtn and OkBtn, and it has helpers of its own. Scenes is a static partial class, so two helpers with the same name and signature in different files of it would probably collide. Two setups of one dialog with different child names would also leave tests and click paths unsure which name to use. I would rather this file give way than keep a second, diverging version of the dialog.

So I'm renaming this file's helpers to TextLabel and LabelledButton. TextLabel returns the UILabel itself, because several callers want the label; those that need the GameObject take .gameObject. LabelledButton adds a UISprite next to the UIButton, probably because a button needs a widget to show and take clicks the way the dialogs job's buttons do. It still names its child "Label", so the loginLabel and likeLabel lookups via Find("Label") keep working. The dialog block moves to the end of BuildSettings with a comment saying why it is the plainest form. Its buttons become YesBtn, NoBtn and OkBtn. OkBtn gets dialog.OnCancel, which probably just closes the dialog; I still need to confirm OnCancel exists on UIDialog with that meaning. Yes and No stay without handlers, since UIDialog's code fills their onClick from the delegates the caller set.

The type change has edge cases. musicOnIcon, musicOffIcon, sfxOnIcon and sfxOffIcon hold GameObjects, so they need .gameObject. The dialog's title and body fields take UILabel directly, which removes the GetComponent calls. Passing null for the target on Yes and No must still leave onClick empty. The registration and subscription setup for the gate job, in another Scenes file, uses these helpers too. There, verifyLabel takes the UILabel directly, SubscriptionLoading needs .gameObject, and SuscriptionPrompt already takes .gameObject from the button. Every other caller of the old names also needs a look, or the build breaks.

The settings test drives the reset flow. It shows settings, mutes music and sound, clicks OnResetData, and then clicks a dialog button by path. That path has to become UI Root/UIDialog/YesBtn. Once it does, the main menu labels and the saved userdata.dat are checked as before. The test asserts that "Music off" shows up in the labels.

A test should pin down three things. First, that YesBtn confirms the reset, which the existing test covers once the path is updated. Second, that clicking OkBtn closes the dialog instead of doing nothing. Third, that the settings labels still read "Music on"/"Music off" and "Sound on"/"Sound off" after the helper change. A check that the login and like buttons still find their "Label" child would catch a naming slip in the new helper.